On the restaurant (KOT) screen, a sale line's tax rate comes out lower than it should. The line's tax rate cell is filled from a single tax-info row, so a GST tax that is split into CGST and SGST parts shows only one part's rate. The line's tax is then wrong, and the bill's tax and totals do not match what the POS screen works out for the same item. The line should carry the tax's whole rate, with both parts together, the way the POS screen reads it.

When a product is picked, this screen runs a parameterised query that joins taxmast and taxinfo on the item's staxid. If any row comes back, it copies the values from the first joined row into the grid's tax cells, and ColTxRt gets taxinfo.taxrt. The existing comment already says that only the first joined row is used when a tax id has several taxinfo rows. That is exactly the GST case: a CGST row and an SGST row. So the line carries half the rate. According to the task, the POS screen uses the tax's whole rate instead, and my understanding is that taxmast.taxrate holds that combined figure.

The narrowest fix is to also select taxmast.taxrate in the same query and read ColTxRt from it. The other choice would be to add up taxrt across all the joined rows. I prefer the master's own rate because it matches what the POS screen reads, and a sum could drift if taxinfo has rows that are not rate components. ColTxOnQty, ColTxOnRt and ColTxAftDis stay as they are, taken from the first joined row, and I will say that in the comment. The existing limitation also stays: when there is no taxinfo row, the cells keep their old values. The value is still stored as a string.

This ties in with related fixes on the same screen, where the tax step now runs before saving instead of on a separate thread. A restaurant test should save a cash bill and a credit bill, each with two lines, and check that the saved tax per line uses the full rate and that the invoice totals match the POS results. It should use an item whose tax has two taxinfo rows, so that using a single row would fail the test.